The user and group cmdlets misbehave in a few real setups. Passing several caches at the Cache access level, as in -CacheName 'clusteredcache,pcache-stopped', does not register the identity correctly on every listed cache. Adding two identities in a row can also leave the wrong entries behind. When a server's security map has no Users or Groups list at all (null rather than empty), adding or removing an administrator fails instead of treating the missing list as empty. Every listed cache should end up with exactly the identities asked for, and a missing list should just work.

At the Cache access level the add path walks the requested caches, reads each one's configuration through cacheServer, and for clustered caches visits every configured node. It does that by reassigning NCache.ServerName, cacheServer and securityConfig to each node in turn. Nothing puts them back, and an existing comment says that later caches are then registered through the last node contacted. So with 'clusteredcache,pcache-stopped', the second cache is looked up on whichever node the first cache's loop ended on, not on the server the caller named. I want to capture the server name, cache server and security map before the cache loop and restore all three at the top of each pass, so every cache is read from the named server.

The second cause is _newUsers. It is cleared only at the start of each AddUserTask run. AddUser appends to it once per cache, so a second cache in the same call inherits the first cache's pending entry. I will clear it at the start of AddUser, and probably in AddGroup too. I also need to update the field's comment to say that clearing now happens per call as well.

On the remove side, the admin branch calls RemoveIdentityById on users and then on groups without checking for null. It then turns oldUsersList and oldGroupsList back into arrays the same way. A map saved with "Users": null breaks this. I will treat a null list as "not found here" while searching, and write an empty array back when the old list is null. How the add path copes with a null Users or Groups array at the Admin level also needs a look, because the new case adds john where Users is null and admin where both lists are null.

Two smaller problems in the remove command. When cacheServer comes back null, it prints "NCache service could not be contacted on server." and then keeps going with a null server, so that pass needs to skip to the next server. Also, neither add nor remove trims the split server list, so "127.0.0.1, 127.0.0.2" yields a name with a leading space. Splitting with TrimEntries fixes both. The validation doc comment currently says entries are not trimmed, so it needs rewording. The remove summary should also say that the cache-level fallback for _dn uses the first listed cache's own list.

I prefer restoring the named server on each pass over keeping a separate variable for the per-node work. The node loop already depends on NCache.GetCacheServer reading NCache.ServerName, so resetting that shared state is the smaller and clearer change. I am not changing the rule that the first cache with no configuration stops the loop.

The tests should cover these points. First, adding john and CacheAdmins to 'clusteredcache,pcache-stopped' leaves exactly john and CacheAdmins, in that order, in clusteredcache on 127.0.0.1 and in pcache-stopped on 127.0.0.2. Second, a map with null Users but a CacheAdmins group can have that group removed and john added with no errors, ending with only john and no groups. Adding admin to a map with both lists null should produce just admin. Third, after security is disabled and the admin list is empty, removing CacheAdmins at the Cache level across 'clusteredcache,pcache' still succeeds. It should report removal from 127.0.0.2 and leave clusteredcache's list empty on 127.0.0.1.